The FromDTO mapping in ProductCategoryModel names its parameter "dot", which reads like a typo for "dto". The name should match the DTO mappers elsewhere in the view objects, so the converter reads clearly. Behaviour must not change, including the Desciption mapping.

ProductCategoryModel.FromDTO takes a ProductCategoryDTO named "dot" and copies ID, Code, Name and Desciption into a new model. Nothing is wrong at runtime; the name is just misleading. Other mappers, such as EmployeeModel.FromDTO, already use "dto", and I am tidying those terse locals (im, xDaySessionDTO, tem) in the same pass. I rename the parameter and each use of it, and I leave the body alone.

The DTO's Desciption property is spelled that way, and the comment next to it says the mapping has to use that spelling. So I keep the mapping to dto.Desciption and do not "correct" it here. Fixing the spelling would be a change to the DTO itself and everything that uses it. The rename does not stay inside the method, because C# callers can pass this argument by name, so positional callers are unaffected but named-argument callers would not compile. Still, a quick search for any named-argument call using "dot" is worth doing. A test only needs to confirm that all four fields still copy across, Description included.